The account verification report and the other date-range report screens each carry their own copy of the same scaffolding: panel layout on activation, toolbar setup, default From/To dates, Apply, read-only grid setup, and the Validate/Print/Exit handlers. A fix to one copy is easy to miss in the others, and the copies can drift. I want the account verification screen to share that common behaviour with its sibling screens. It should keep only what is specific to it: its columns, how it fills the grid, and the double-click that opens a voucher. What the user sees and does must not change.

Today AccountVerification is a plain Form that implements EventMng_Validate, EventMng_PrintReport and EventMng_ExitForm itself. It also owns its own DCObj, DbConnectObj, MDIMainObj, ModMainObj, CommonObj, AuditHelperObj and EventMng. Its Activated handler sizes HeadingPanel, DetailPanel and PNL_footer from the form's size and puts the toolbar in edit mode. Load applies the colour scheme, registers EventMng in AppGlobel.Cache, sets txtfromdate to the accounting start date and txttodate to today, and arranges the grid. btnApply rebuilds the columns and calls FillGrid. ArrangeDetailGrid builds eight text columns from parallel name and header arrays, hides the first two with i > 1, and makes the grid read-only with a LightSkyBlue header. Print exports DetailGridView to Excel. None of this is specific to verification. The same block is repeated in other report forms, and that repetition is the real problem.

I am moving all of that into an abstract base form for date-range reports. It owns the shared controls, the helper objects as protected fields, the three event-manager interfaces, and the Activated, Load and Apply logic. A derived screen passes its column names, its headers, and the first and last visible column index. It then overrides FillGrid. I considered a static helper for the grid arrangement alone, but that would still leave Activated, Load, the toolbar calls and the interface methods copied in every screen. Because those are tied to designer controls and form events, a base form fits better. The balance sheet and profit-and-loss screens share a further two-sided layout, so they get their own intermediate base. I am not forcing them into this one.

For AccountVerification the constructor forwards T_No, V_Type, VoucherType, V_No, VDate, Debit, Credit and Remark, with headers T_No, V_Type, Voucher, No., Date, Debit, Credit, Remark, and a visible range of 2 to 7. The old rule i > 1 over eight columns showed indices 2 through 7. The range must be inclusive at both ends, or Remark or Voucher would disappear. T_No and V_Type stay in the grid but hidden, because the double-click handler still reads T_No and VoucherType from the clicked row to open the voucher. That handler stays in this class. FillGrid becomes protected override, and it keeps using DbConnectObj, CommonObj and the other helpers, which are now inherited. The unused using directives for System.Collections.Generic and System.Drawing go.

The designer side needs care. The base calls its own InitializeComponent, and this class still calls InitializeComponent too. The designer partial for AccountVerification therefore has to stop declaring the panels, date boxes, Apply button and grid that the base now owns. It also has to stop wiring Activated, Load and btnApply_Click to handlers that no longer exist here, keeping only what is truly local, such as the grid double-click. I need to check that the verification-specific footer labels, the counts of vouchers checked and listed, still live somewhere reachable from FillGrid.

The base's print and validate bodies should keep exactly what was here: Validate sets Cancel, Handled and Skip, Exit closes the form, and Print exports the grid with the current UI label as title. I should confirm the base does this rather than assume it. The footer layout and the "AddSave,Print,EditRevert" toolbar set also move unchanged.

A test should open the screen and check the default dates. It should press Apply and confirm that eight columns exist, with T_No and V_Type hidden and the other six visible under the same headers. It should check that the grid is read-only with no new-row line, that double-clicking a row opens the right voucher by T_No, and that Print still exports.